The level-map tap handling in the adventure operation no longer builds. The input actions and logic objects it reads have had their members renamed. The old names it uses for the action type, the press start position, the click position and a selected object's display object are gone. I want this handler moved onto the current names and nothing else about it changed. Pressing on a device, or clicking in the editor, should still pick the level node under the pointer and send the level selector there. Until this is fixed, the chapter map's level navigation cannot be compiled or used.

Right now `CaptureInputAction` switches on `action.m_type`. On a one-point press it reads `tap.m_pointBeganPos`, but only when not running in the editor. On a one-point click it reads `tap.m_screenPos`, and only in the OSX or Windows editor. Both branches pass the position to `LogicSceneMgr.SelectObj` with 500 and then call `ExecuteSelection`. That method checks `m_selectedObj` and its `m_object`, takes the object's name for the log, finds "LevelSelector", and calls `MoveTo` with the object's `LevelNode` component. The input action and logic object types now expose `ActionID`, `startPosition`, `position` and `DisplayObject` instead, so each of those reads breaks.

The fix is a straight rename at every use site. I am not adding compatibility shims on the other types to keep the old field names alive. The rest of the code is moving to the new names, and two spellings of the same data would drift apart. The `using LittleEmpire2.GameLogic.DataStructures` line goes as well. Nothing here probably needs that namespace any more, but I'll confirm the build stays clean without it.

The edge cases should keep behaving as they do today. A miss leaves `m_selectedObj` null, and the null check on it and on `DisplayObject` then skips the move. A hit on something without a `LevelNode` hands `MoveTo` a null. `LevelSelector.MoveTo` returns early on a null node, so that case stays harmless. The editor-versus-device split and the 500 argument stay exactly as they are. I also need to confirm that `startPosition` on `IA_OnePointPress` really means the press start, like `m_pointBeganPos` did, and not the current point. Otherwise a device tap would pick from the wrong place.

A test should pin down three things. A press on a device and a click in the editor each select using the right position from the action, and the selector moves to the tapped node. A tap on empty space moves nothing. A tap on an object without a `LevelNode` leaves the selector where it is. Any other code still reading the old member names needs the same treatment and should be searched for.